In the historian settings dialog, the password box sits below the visible area of its panel, so users cannot see or reach it. All fields should be visible within the dialog. The test should catch this kind of layout regression.

The historian settings test opens HistorianSettingsDialog, checks the retention NumericUpDown (Maximum 3650) shows "7", enables the historian, picks SQLite and clicks OK. It never checks whether the password field is actually visible. The cause is in the dialog's layout. Its TableLayoutPanel defines column styles (160 absolute, 100 percent) but no row styles. Rows therefore fall back to default sizing, and that probably pushes later rows such as the password row past the panel's client area. I plan to add an AutoSize row style and a 100-percent row style so the rows fit. I prefer that to hard-coding heights or giving the dialog a fixed size.

In the test I locate the password TextBox by UseSystemPasswordChar rather than by position or name. I then assert that its Bottom is within its Parent's ClientSize.Height. This pins down that the field is not clipped off the bottom. Alongside this, the model-folder sizing in the trainer needs its handler to run once at startup, not only on Resize. That test checks the text box ends left of the browse button.